The map code is cluttered with casts that convert values to the type they already have, such as an int cast on an int or a String cast on a string. Remove this noise so the loading code is easier to read, without changing what it does.

In the map info loading loop, each row adds an entry to `mapInfo.Type` and `mapInfo.TileArea`. The key comes from `reader.GetInt32(1)` wrapped in an `(int)` cast. When the first column is a string, the value is `reader.GetString(0)` wrapped in a `(String)` cast. `GetInt32` already returns an int and `GetString` already returns a string, so these casts do nothing. I drop them.

I keep the `(MapType)` cast, because it is a real conversion: it turns the integer column into the enum so that `ToString()` gives the name. The `reader[0].GetType()` branch stays as it is, and so does the `Rectangle.FromLTRB` arithmetic. The same cleanup runs through the track and gradient code. There I still need to check every `BinaryWriter.Write` call whose cast I drop. The overload that gets picked must keep the same width, or the 24-byte record layout that `MakeTrack` and `MakeGpx` read back will break. A test should load map info with both string and numeric type columns and check that the `Type` and `TileArea` entries come out the same as before.